In the message item's fight-button handler, the boolean that decides whether the player may strike back at an attacker has a meaningless generic name. Anyone reading or changing the same-area check has to trace every assignment to learn what it stands for. It should carry a name that states its meaning. Behaviour must stay exactly the same.

In OnFightBtnClicked a local called `flag` starts out true. When a current mine message exists, it becomes false if the area of either of my occupied mines (`myMineOneId` or `myMineTwoId`, each only when greater than zero) matches the area of the mine in `mineLogDataBean`. The second check runs only while the value is still true. Later the same value decides whether we clear `GrabMineDataCenter.IsGrabPvpSuccess` and go ahead with the fight. So it really means "a beat-back is allowed". The name `flag` hides that, and the code between the checks and the final branch, which can return early, makes it easy to lose track.

I'll rename it to `canBeatBack` at the declaration, both assignments, the guard on the second mine check and the final `if`. I'm not inverting it into something like "same area blocked". That would flip every condition, and a rename with no change in meaning can't alter behaviour. Nothing outside the method uses this local, so no other code depends on it. No new test is needed, but any existing test of the same-area refusal and of a normal attack should still pass unchanged.